Several JSON converter helpers in the AstIO instruction serializer have names that misstate what they handle. Two unrelated converters, one for I0 and one for XsXd, share the name InstructionToJson. The helper named for Vpinsrd also handles two conversions. The M32/M64 "to XMM" describers actually cover compare instructions. A helper called "three operand" takes the four-operand memory form. The "Pinsrb/Pinsrw" encoders write the VEX names. Each helper should be named for what it really converts. The JSON output, including every tag string, must stay byte-for-byte the same.

Today the big switch in AstIO maps each Instr case to a two- or three-element array. The tag string comes first, then the result of a per-case converter for Item1, then a short-named helper for Item2. The tags and the array shapes work fine. The trouble is the converter names. I0 and XsXd both call something named InstructionToJson. These are two overloads, one taking X64instr.I_I0 and one taking X64instr.I_XsXd. C# resolves them by parameter type, so the code is correct. But anyone reading the switch would think one converter feeds both cases. The existing comment above XsXd even says so: it claims a change to "that converter" alters both outputs. That is misleading, because the two bodies are independent.

The other names have the same kind of problem. VpinsrdToJson has a doc comment that starts "Despite the name". It handles two operand-less conversions as well as Vpinsrd. DescribeM32ToXmm and DescribeM64ToXmm only emit Comiss/Ucomiss/Vcomiss/Vucomiss and the sd equivalents. Those are compares, not moves into XMM. ThreeOperandOpToJson takes I_XsM128sXsXd, which is the four-operand memory form. ToJsonPinsrbInstruction and ToJsonPinsrwInstruction are documented as writing under "Vpinsrw" and the byte-insert VEX name, and they serve the M8sXsXd/M16sXsXd VEX cases. They are not legacy pinsr.

I plan to rename, not to document around the names. The "Despite the name" comment shows that documenting around a bad name has already been tried, and it doesn't stop the misreading at the call site. I also won't merge or restructure the converters. The bodies encode tag numbering and cast order that their own comments warn about. Touching them risks changing the output. So the new names are I0ToJson and XsXdToJson, EncodeVcvtsi2lOrVpinsrd, DescribeM32XmmCompare and DescribeM64XmmCompare, FourOperandMemOpToJson, and ToJsonVpinsrbInstruction and ToJsonVpinsrwInstruction. The using aliases M32ToXmmInstr2 and M64ToXmmInstr2 get renamed to match, as M32XmmCompareInstr and M64XmmCompareInstr. Without that, the describer signatures keep the old wording.

The tag strings in the switch stay exactly as they are. The comment at the top warns that changing a literal breaks every file already written. Only the function called for Item1 changes, and the Item2 helpers are untouched. I'll replace the stale XsXd comment with a short note that it has its own converter and that I0 uses I0ToJson. I'll also drop "Despite the name" from the Vpinsrd converter's summary, since the name no longer contradicts it.

Any other callers of the old names need to be found and updated. That probably includes readers, tests, or other partial AstIO files that reference InstructionToJson or the Describe functions. This is especially true for InstructionToJson, where a leftover call would no longer bind to either overload, since both are renamed. The compiler will flag the other old names as well. Since these methods are internal, the search can stay inside the assembly.

A test should pin the serialized output for at least one instruction in each affected case: I0, XsXd, R32sXsXd (both a conversion and Vpinsrd with an immediate), M32sXs, M64sXs, M8sXsXd, M16sXsXd and XsM128sXsXd. It should compare the JSON text against known expected values. That confirms the tags, array lengths (two for I0, three for the others) and inner payloads did not move. The Comiss/Comisd default branch is worth covering too, so the renamed describers still fall through to the same strings.